A wholesale client page's code-behind imports two namespaces it no longer uses: page states and pager results. They add noise, hide the page's real dependencies and may trip unused-using warnings. Clean up the imports so the file lists only the namespaces it actually relies on.

The file's using block still pulls in DALLALIN.RENRIRA.SELVITIA.Client.Services.PageStates and DALLALIN.RENRIRA.SELVITIA.Model.PagerResult, next to the dialog, layout, list, enums, wholesale view-model and Common namespaces. As far as I can tell, the page body no longer references a page-state service or a pager result type, so those two imports are probably leftovers from earlier work. The same pass is tidying imports and base classes on other client pages. Removing just these two directives is the narrowest fix. I would rather not use a blanket global-using or editor-wide cleanup, because that would touch far more than this file.

The risk is a hidden use, such as an extension method, a type in the .razor markup, or an attribute that resolves through one of these namespaces. So I still need to check that the component's markup and partial class compile without them. No behaviour changes. A clean build with no new errors is the check that matters here, not a unit test.